The viewer's print command has no automated coverage. Nothing checks that clicking print, after moving to another page, actually sends a job to the printer, or that the job holds only the page being viewed. We want a window test that drives print end to end on the CI machine and checks the printed output. Without it, a print regression would only be caught by hand.

The window tests already open a form over a generated PDF with Help.Window and Help.Pdf, and click named controls with Help.Click. Print is different because it opens a modal print dialog, and Help.Click on "print" will block until that dialog closes. So I start a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a form that is not the main window, finds its OK button by walking child controls recursively, and clicks it. The test runs on the UI thread, so a Timer, not a background thread, is the natural way to answer the dialog while the modal loop pumps messages. The CI setup makes cups-pdf the default printer, and cups-pdf writes each job into ~/PDF. I take a snapshot of that folder first and then poll for a new file.

Edge cases: the folder may not exist yet, so I create it. The job lands asynchronously, so I poll up to 100 times at 300 ms, then wait a further second so cups-pdf can finish writing before I open the file. I click "next" on a two-page document, open the output with PdfPig, and assert exactly one page. That catches a print of the whole document. I also assert the page has images, since the page is probably printed as a bitmap. Which page was printed stays unchecked.